The storage-check code copies RelativityGame.ControllerIdx into a local variable that is used only once, when looking up the signed-in gamer. This adds clutter. Like the wider cleanup that is giving unclear locals clearer names, it should read the shared controller index directly. Behaviour must stay exactly the same.

The method starts by copying RelativityGame.ControllerIdx into a local PlayerIndex. It then returns false if the storage device is null or disconnected, or if Guide.IsVisible is true. After those checks it indexes Gamer.SignedInGamers with the local and returns false if no gamer is found. The local is read only in that one spot. Nothing between the copy and the lookup assigns to anything, so reading RelativityGame.ControllerIdx at the lookup should give the same value. That is probably true unless something else changes the static on another thread in that short window, which I doubt happens. Dropping the local and indexing SignedInGamers with RelativityGame.ControllerIdx directly reads more clearly than renaming it.

The early returns, their order, the null-gamer check and the comment about guest accounts all stay as they are. No test should notice a difference. The useful check is that it builds and that the false results for a disconnected device, a visible Guide and a missing gamer are unchanged.